Two member names in the structure code read badly. The material flag `IsCatalouge` is misspelled. The list dialog's chosen-name property `nomList` does not say that it returns the selected item. Both should get clear, correctly spelled names so callers read naturally, with no change in behaviour.

This is a rename only. In this file, the group-name picker shows a `ListDlg`, returns early unless the result is OK, and then takes `nameList.nomList` as the group name. `nomList` is just `mList.SelectedItem as string`, so the name hides what it holds. Further down, the material writer skips null materials and catalogue ones through `structMaterial.IsCatalouge`, which is a misspelling. I rename the property on the material class to `IsCatalogue` and the dialog property to `selectedName`, then update the dialog's summary comment and the two call sites here.

Both are internal or plain auto-properties, so there is no wrapper or alias to keep. The compiler will flag any other use of the old names, though reflection or serialization by property name would need a separate check. Behaviour stays the same: the null check, the catalogue skip and the empty-string skip are unchanged. Existing tests that write a model with catalogue materials should still pass, and no new test is needed. While I'm here I'll also remove the stale DESIGN references from the test comments.